The Puppeteer form URL builder only accepts the routing resume identifier as an integer. Resume identifiers can now be non-numeric strings, so callers cannot pass them. The builder should accept a string resume id and put it into the form URL correctly encoded.

Right now `SetFormUrlWithUserSid` takes `routingResumeId` as an `int`. It calls `SetFormUrl`, then appends `&resumeId=` with the raw number and `&sid=` with `userSid` passed through `Uri.EscapeDataString` (null becomes empty). An int never needed escaping. Once the parameter becomes a string, though, it can hold characters that would break the query string, such as `&`, `=`, `+` or spaces. So I'll treat it the way `userSid` is already treated: wrap it in `Uri.EscapeDataString` and coalesce null to an empty string. That keeps the two parameters consistent and stops a null from throwing.

Changing the parameter type breaks existing callers that pass an int. They will need updating, or at least a look to confirm they can supply a string. A test should check that a plain numeric string comes through unchanged. It should also check that a value containing reserved characters ends up percent-encoded, and that a null resume id produces an empty `resumeId=` instead of an exception.